When the billing insert form opens, the numeric entry boxes are blank: flat fee, base price, quantity, unit price and tax amount. Users have to type a value into each one before saving, even when the value is just zero or a single unit. This slows down entering a charge. A blank field may also trip validation or calculations that expect a number. The form should open with sensible defaults: zero amounts and a quantity of one.

Right now the designer setup of frmBillingInsert only gives txtFlatFee, txtBasePrice, txtQuantity, txtUnitPrice and txtTaxAmount a Name before each is added to pnlLayout. Each box therefore starts with an empty Text. Any code that parses these boxes, such as totals, tax or save logic, probably has to cope with an empty string. A user who leaves a field alone gets either an error or a silent gap where a number should be. The simplest fix is to seed each box's Text in the same designer block where it is named. The money fields get "0.00" and quantity gets "1.00". Quantity defaults to one because one unit is the natural starting point; a zero quantity would make most totals zero by accident.

I could add defaults in Load or in a reset routine instead. But putting them on the control definitions means every new instance of the form starts the same way without extra wiring. One thing still needs a look: whether any code clears these boxes (for example when ddRevenueItem changes) or tests for String.Empty to decide that the user entered nothing. If so, that logic should treat the defaults the same way, or it should restore the defaults rather than blanks. txtYearlyAmount stays as it is. A test should open the form and check the five starting values. It should then save without editing them and confirm the stored amounts are zero, the quantity is one and the tax is zero.